The SNMP topology poller fails on switches whose VLAN membership table has missing cells for some ports. A null cell in any of the four membership columns throws, so the port's VLAN data is lost. Missing cells should count as no VLAN membership.

For each row index i, the code reads four columns of the table. Columns 1 and 2 mark VLANs as tagged (true), with column 2 shifted by 2048. Columns 3 and 4 mark VLANs as untagged (false), with the same offset for column 4. Each cell is dereferenced directly through .HexValue. When a device leaves a column out for a port, table[n][i] is null. That throws a NullReferenceException and aborts the whole port, even if the other columns hold good data.

I'll use the null-conditional ?.HexValue on all four reads. A missing cell then passes null into GetPortIDs instead of crashing. I prefer this to wrapping the loop in a try/catch or skipping the row, because the other columns still contribute their data. It also leaves the untagged-overrides-tagged ordering as it is. I still need to check that GetPortIDs treats a null hex value as an empty sequence. If it doesn't, it needs a guard. A test should build a table with a null cell in one column and non-null cells in the others, then assert that the remaining VLAN IDs, with their 2048 offsets, come through correctly.